Adding a buff that a unit already has crashes with a null reference when there is no caster, for example a buff applied by the environment or by a system effect. The stacking or duration refresh should still happen in that case. Only the battle log line that names the caster should be skipped.

When UnitBuffComponent finds a matching buff already on the unit, it does one of two things. If repeatBuff.Config.isOverLay is set, it increments LayCount. Otherwise it resets m_DurationTime to 0. Either way it then writes a battle log entry built from unitPropDate.Config.name. unitPropDate is the source unit's data, and it can probably be null when the buff has no caster. In that case the log call throws. The stack or refresh has already been applied by then, but the exception stops the method before it reaches `return repeatBuff`, so the caller never gets the buff back.

The smallest fix is to guard each log call with a null check on unitPropDate and leave the buff logic alone. I could log a placeholder name for the missing caster, but skipping the log keeps the change small. The non-repeat path further down, and any other uses of unitPropDate in this method, probably have the same problem and still need a look. A test should add the same buff twice with a null source, once for an overlay buff and once for a non-overlay buff. It should check that no exception is thrown, that LayCount increases or the duration resets, and that the existing buff is returned.